Renaming a saved family search in the manage dialog should not change the caller's saved searches until the user confirms. Today the dialog's list shares the same search objects as the caller's list, so a rename made in place, followed by Cancel, could leak back.

ManageSavedSearchesViewModel currently copies the list with new List<FSSavedSearch>(savedSearches). That gives a new list, so removals stay local, but every element is the same FSSavedSearch instance the caller holds. Once SearchName gets a public setter so the dialog can rename in place, renaming an entry would mutate the caller's object too. That breaks the "copy of the caller's list" promise in the summary. I'll build each element anew with ConvertAll, using the existing constructor that takes SearchName and SearchConditions. I'll update the summary to say the dialog holds copies.

The copy is still shallow for SearchConditions. The same List<FSSearchCondition> is shared. That is probably fine since the dialog only renames and deletes, but it is worth a look. A test should rename an entry in the view model and check that the caller's FSSavedSearch keeps its old name. A second test should delete an entry and check that the caller's list count does not change.